The form-state values that screens compare against are inconsistent. Some screens treat "adding a record" as New, others as Add or Insert, and "changing an existing record" is called Edit. That makes it easy to check the wrong value, so a screen's add-only or edit-only logic may silently never run. I want one clearly named state for adding a new record and one for updating an existing one, used the same way on every master screen. The issue-instruction screen's behaviour in each state must not change: client, POA and branch lookups, book-number checks, default dates, and re-entering edit after rebinding.

This screen branches on `operations.CurrFormState` in many places. After `BindCurrentItem(true)` it calls `masterNavigator.EditItem()` when the state is Edit, so editing resumes on the rebound record. The remaining checks all test New. While adding, the client BOID is looked up through the service on LostFocus, and otherwise it is searched among the already loaded `IssueInstructions`. A POA id is sent as typed to `GetSearchIssueDetailsAsync`. The branch is resolved from the local `Data.Branches`. Dispatch and issue dates default to `DefaultValue.Date`. When not adding, the detail panel gets `_branch` as its DataContext, and the grid's current-item handler refreshes `IssueInstructionMst`. Book ranges are fetched only when `cmbInstype` is disabled and the form is adding. Book number validation runs only on LostFocus while adding. The Book To check returns early unless the state is New, and a null `operations` falls through to the checks.

The problem is the vocabulary, not any single screen. Across the masters, the same "adding" idea shows up as New, Add and Insert, and "editing" shows up as Edit. If the CRUD control sets one of these while a screen tests another, that screen's add-only code probably never fires, and the compiler gives no warning. I'm replacing these with two explicit members: `FormStates.AddingNew` for creating a record and `FormStates.UpdatingPrevious` for modifying one. The old overlapping names should go away so that any stale comparison fails to build instead of misbehaving quietly.

I could instead keep New as the canonical name and alias Add and Insert to it. That keeps three spellings alive, and the ambiguity is exactly what I want gone. A helper such as an "is adding" method would also work, but it still needs a single underlying value. Renaming to two descriptive members and updating every comparison is the simplest route, and it keeps each call site readable.

In this file the mapping is purely mechanical. Every New becomes `AddingNew` and the one Edit becomes `UpdatingPrevious`. The direction of each test stays the same: the `!=` checks on the detail panel, the grid handler and the Book To guard stay negations. The null-`operations` fall-through in the Book To check must stay exactly as it is. Nothing here should start matching a browse or other state that it didn't match before. Conditions that combine the state with other tests, like `!cmbInstype.IsEnabled` or the LostFocus source, keep those other parts untouched.

Other screens need the same treatment. The voucher series master, the client screens that test Add/Edit or Insert/Edit, and the sub-transaction counter that combines RowState with the form state all move to the new names. The enum definition itself and whatever sets `CurrFormState` in the CRUD control still need a look, to confirm that the state actually set while adding is the one now called `AddingNew`. Some of those files also switch their `ServiceFactory` getters at the same time, but that is separate from this screen's logic.

A test should pin down that when the state is `AddingNew`, a client BOID entered on LostFocus triggers a service lookup and the book dates default to today. In `UpdatingPrevious`, rebinding should call `EditItem()`, and the Book To check should be skipped. In any other state, none of the add-only paths should run, and the grid selection should still refresh the detail panel. The Book To check should still run when `operations` is null.